The Globals helper that decides whether a document prints from the retail document or from the order has a misspelled name, PrintSosource, and the same typo appears in its enum, PrintSosourceEnum. The misspelling makes the code harder to read and search. Both should be spelled correctly everywhere they are used, and the behaviour should stay exactly the same.

Today Globals.PrintSosource takes a DocType and a PostoPrinter. It returns PrintSosourceEnum.RetailDoc only when the document is a Receipt and the printer's TemplatesLian is greater than zero. In every other case it returns PrintSosourceEnum.Order. The misspelling "Sosource" appears in the method name, the enum name, the switch in the printing loop that calls the method and branches on RetailDoc and Order, and the GlobalsTests test name and assertions. This is only a rename, so I change the spelling and leave the condition and the enum members alone.

Because the method and the enum are public, the compiler finds every reference in the project. I still want a text search for "Sosource" to catch comments or any other callers, and that search needs doing. The existing test should keep pinning down the three cases: a Receipt with TemplatesLian 7 gives RetailDoc, a Receipt with a default PostoPrinter gives Order, and an Order with a retail form still gives Order. I rename the test method too, so it matches.